Points of interest on the expedition map show their raw enum name, for example "Trench", instead of readable text. Buildings already take their name from a localisation key. Points of interest should do the same, so their names appear in words in every language.

Right now each point-of-interest world object is built from a PointOfInterestTypes value. Its objectName is set to t.ToString(), so the UI gets the bare enum identifier. Building modules follow a different rule. Their objectName is a localisation key, "_Building" + type, and the UI presumably looks that key up through the localisation manager. A point of interest whose name is the raw enum string either has no matching key or shows as-is, so its naming is out of step with buildings. The fix I want is to give points of interest a matching key, "_POI" + t, in the same style as buildings, rather than special-casing their display path.

The localisation table probably needs a "_POI…" entry for every PointOfInterestTypes value, including Trench and CreatureHabitat. Without those entries the key itself would show, so this still needs a look. Anything that compares objectName against the enum string could break, and that needs checking too. A test should select a point of interest and assert that its panel shows the localised name, not the key or the enum name.